The video indicator glyph on wallpaper cards is stored in a variable called `playImg`. It is a 🎬 text overlay, not an image or a play button, so the name is misleading next to the code that adds the real play button. Rename it so the name says what it holds. Behaviour must not change.

The block builds a 🎬 TextBlock with IsHitTestVisible false and Opacity 0.6, centered in the grid, and adds it to grid.Children. The variable is named `playImg`, but it is neither an image nor a play control. The section that follows, marked by the comment about adding a play button when there is a playback URL, handles the actual play button. Someone reading both blocks could easily mix up the decorative glyph with the interactive button. I am choosing `videoGlyph` because it names what the element is: a glyph marking video content.

The variable is local and used only for the Add call, so renaming both uses is enough. Nothing else in this file should need to change. I am not changing any of its properties, so hit-testing, opacity and layout stay as they are. There is no logic to test here. A build plus a quick visual check that the glyph still shows and clicks still pass through it is enough.